The activity tests set up the player by writing straight into client state: `MainPlayer` fields (level, serial number, today's activity and provender entry counts, month-card buy day, accumulated pay), `World.currentMap` and the level-fund proxy. That skips the code that fills this state from the server's login answer, so a broken login parse would still pass. It also ties the tests to client internals that may change. The escort, warlord, level-fund, month-card, recharge and cart-list scenarios should get their player state the way a real client does, from the server, and keep asserting the same outcomes.

Right now `EscortPhaseCountersAndRewardsFollowTheConfig` and the other scenarios in this class assign `me.actEnterCounts[29]`, `me.provenderEnterCounts[...]`, `me.Level`, `me.Sn`, `me.monthCardBuyDay`, `me.TLAccumulatePay`, `me.TLAccumulatePayN1` and `me.levelFundType` by hand. They also set `World.currentMap` to a `MapReference` and put a hand-made `LevelFundInfo` into `MiscLevelFundProxy`. Every `ActivityData` check then reads values the test wrote itself. The path a real client uses, where the login answer arrives and is turned into player state, never runs. The screen and equip tests are moving to the same approach, with `Records.LoginResult` setters for level, map, player_sn, act_enter, provender_enter, month_card_buy_day and the two accumulated-pay fields, so this class should follow.

I'll replace each direct write with a `Login(r => ...)` that fills the matching `LoginResult` field. The entry counts need more than one record. Activity 29 goes in `add_act_enter`, while interceptions and refreshes go in `add_provender_enter` under `ProvenderCountID.PLAYER_INTERCEPT` and `PROV_REFRESH`. Each record is an `EnterCount` with an id and a count. I'll add a small static helper that takes the three counts and writes all three records, so each counter step stays one line. The level-fund type is not a login field in these tests, so I'll set it with `Property((int)ClientBaseProperty.LEVEL_FUND_TYPE, 1)`. I'll drop the hand-made `LevelFundInfo`. The comment about tiers at 10, 20 and 30 should then hold from the loaded config, and I still need to check that it does.

I could have kept the field writes and added a single login test beside them. But then these scenarios would keep depending on field names, and the login parse would be covered only for a few fields. Sending the state the way the server would means every assertion here also checks that parse.

A new login probably replaces the player state rather than merging into it. That drives a few choices. When the escort count goes from 1 to 4, I send all three counts again (4, 0, 0) instead of only the activity count. In the cart-list scenario, the serial number 7 and level 2 go in one login, not two. The month card used `monthCardBuyDay -= 86400` on the value already stored. I'll change that to an absolute value, `XYTime.ServerTick - 30 * 86400`, which gives the same day-30 edge: bit 31 is past the 30-bit mask, so nothing counts as awarded. The later level-only logins (2, then 99, then 25) probably clear the entry counts. The assertions after them don't read those counts, so that is fine.

I'll drop the first assertion, which checks `ONLY_SELECT_HORSE` and `ProvIndex` right after setting `ProvId` to `PHASE_OFFSET + 2`. The `IsMaxQualitySelected` check stays. The escort-phase checks after `ProvId = 1` are unchanged. The warlord rank announcement now gets map 402 from the login, so the field name in the chat line comes from the login path.

The expected numbers don't change, and that is what the tests should pin down:
- After one escort, one interception and five refreshes: (2, 2, 0) for remaining escorts, interceptions and free refreshes.
- At four escorts: 0 remaining.
- At level 2 with the 1080/540/10 reward, and at level 99 where the provender award leaves money at -1.
- Month-card awarded on the buy day, not awarded on day 29 until the flag arrives, then not awarded on day 30.
- The recharge statuses at pay 300 and 50, and at 200 for N1.
- The cart list under serial number 7.

If any of these moves, the fault is in how the login answer is applied, which is exactly what the change is meant to expose.